In the settings window, "Do not check for new content" (CheckBox16) only makes sense as a sub-option of the automatic update check (CheckBox29). Today it can be ticked while the auto check is off, which suggests a setting that does nothing. It should be usable only while the auto check is on, and should become unavailable again when the auto check is turned off. Separately, the schedule test's cleanup kills every Schedule.exe on the machine, which can disturb unrelated processes. It should stop only the ones the test started.

Right now the handler for CheckBox29.CheckedChanged only saves the AutoUpdate value under General. Nothing ties CheckBox16's Enabled state to it, so the sub-option is always clickable. The simplest fix is one line in that handler: set CheckBox16.Enabled to CheckBox29.Checked before saving. I don't disable on uncheck alone; mirroring the checked state covers both directions. I'm not clearing CheckBox16's own value when the parent goes off, so NoNewContent keeps whatever was saved. The initial state when the form opens still needs a look. If CheckBox29 loads unchecked, no CheckedChanged fires, so CheckBox16 must start disabled some other way, probably in the designer or the load code.

The settings test should pin this down. On open it asserts that neither CheckBox29 is checked nor CheckBox16 is enabled. It then checks CheckBox29, expects CheckBox16 to become enabled, and ticks it. It then unchecks CheckBox29 and expects CheckBox16 to be disabled again. Because the test now leaves the auto check off, the saved AutoUpdate value becomes "0", while NoNewContent stays "1".

In M8, the finally block runs pkill -f Schedule.exe, which would kill any Schedule instance, including one that was running before the test. I'll snapshot the ids of processes whose /proc/<id>/cmdline contains Schedule.exe before clicking LinkLabel5. Afterwards I'll kill only the new ids through Process.GetProcessById. A process can exit between listing and killing, which could throw, so that race is worth keeping in mind.